The event signatures of the JRSpell component use meaningless parameter names such as `a`. A handler for SpellCheckWord, ChangeWord or AddWordToWordbook cannot tell that it receives the word, and a ScollIntoPos handler cannot tell that it receives a position. The word and position parameters should have descriptive names across the event interface, the handler delegates and the sink helper, so code that handles these events reads clearly.

Today `__JRSpell_SinkHelper` forwards each COM event to its delegate, if one is set. It passes the ref arguments straight through, so values a handler writes go back to the component. SpellCheckWord, ChangeWord and AddWordToWordbook take their string as `a`, and ScollIntoPos takes its int as `a`. The `__JRSpell` interface and the `__JRSpell_*EventHandler` delegates use the same names. I want to rename the string parameter to `word` and the ScollIntoPos int to `position`, and to do it in all three places at once. The interface, the delegates and the sink methods must agree, or IntelliSense and handler signatures will show mixed names. This is purely a rename. The DispIds, the BStr marshaling, the ref-ness and the order all stay the same, so COM dispatch is unaffected. I am leaving the `(ref int a, ref int b)` events and SpellCheckWord's `b` alone, because their meanings are not clear enough to name with confidence.

Code that calls these members by named arguments, such as `a:`, would break, so I will search for that. Otherwise existing handlers compile unchanged, because delegate compatibility ignores parameter names. A test should confirm that a handler for each renamed event still receives the value and can write back through the ref.